Partial factors loaded from a project file are looked up under situation keys (quasi-permanent, fundamental, fundamental-torsion) that no longer match the limit-state situations the rest of the application uses. Loaded projects should get partial factors for the current SLS and ULS situations.

Today the reader calls ReadPartialFactorsPair five times. It reads SLS Frequent and QuasiPermanent, and ULS Fundamental, FundamentalTorsion and Accidental. Elements under any other key are ignored. The situation enums are being realigned across the providers. The Excel torsor provider now maps its codes to Transient, Seismic and Accidental for ULS and to Permanent and Frequent for SLS. The wall reader now defaults InitialUlsSituation to Transient. So this reader has to request the same members, or it stops compiling or never fills the situations the model actually uses. I keep the call-per-situation shape and the five-situation comment, and only swap the keys to Frequent, Permanent, Transient, Seismic and Accidental. Seismic was never read here before, so it is new coverage rather than a straight rename of FundamentalTorsion.

One edge case is a file saved under the old key names. If ReadPartialFactorsPair keys on the enum name, those elements would probably now be silently skipped. I need to check that and decide whether a fallback is needed. The writer side and any other switch over these enums also still need a look. A test should write and read back partial factors for all five situations, and confirm that an element with an unrecognised key is left out.